The upgrade-install code is hard to read. Its closing comments name methods that do not exist: `InitProperties` ends with "End method Init", and `DeployGuestImages` ends with the run-together "End MethodDeployGuestImages". In the guest-image deploy loop, a local variable called `pDImageDir` actually holds the Engine folder under the new data directory, not an image directory. Please bring the names and end-of-method comments in line with what the code does, without changing any behaviour. The same cleanup is being done across the installer.

In `DeployGuestImages` the loop combines `InstallerProperties.PDDirNew` with "Engine" and stores the result in `pDImageDir`. The name reads like a per-image directory. It is also easy to confuse with `InstallerProperties.PDImageDir`, the per-image dictionary the sibling installer uses. The value then serves as the parent of `guestFilePath`. It is what gets created when missing, and its root is compared with the root of `extractedImagePath` to choose between a same-volume move and a copy followed by a delete. Renaming it `engineDir` says what it holds. I keep the rename inside this method and leave the behaviour alone: the existence check, the `Path.GetPathRoot` comparison with `InvariantCultureIgnoreCase`, and the logging all stay as they are.

The trailing comments are the other half. "End method Init" should match `InitProperties`, and "End MethodDeployGuestImages" should read "End method DeployGuestImages" with the stray trailing whitespace gone. I am not restructuring the method or pulling the volume check into a helper. The sibling file already uses `IOUtils.IsInSameDrive`, but switching to it here would be a behavioural change and belongs in a separate piece of work. The parallel renames in the other installer files, such as `engineImageDir`, `playerKey` and `ClearRegistryManagerInstance`, go in together. The manager rename will need every caller updated. No new test is needed beyond checking that the build passes and the existing upgrade deploy path still produces the same files under Engine.